Selecting a profile and loading its stores fails with a null-reference error when no migration settings are loaded, for example on a first run. Store loading and default-store selection should still work in that case instead of crashing.

When a profile is selected, the code passes settings.SourceEmailAddress and settings.EmailAddress365 straight into LoadStores. Later, to pick a default store, it checks settings.MigrationSourceProtocol for the two Exchange protocols. Both places dereference settings with no guard, so a null settings object throws before any store list is built. The method already has the local variables sourceEmailAddress and destEmailAddress, so I pass those to LoadStores. I still need to confirm they are assigned on every path before this call and cope with settings being null. I do not add another null check around the call.

For the protocol check, I guard with settings != null rather than skipping the whole selection block. Without settings, the Exchange preference is not applied, and selection probably falls back to whatever the later code does. With settings and an Exchange protocol, the first store whose lowercased name contains "exchange" is still taken. A test should cover three cases. Null settings must not throw and must still load stores. An Exchange protocol must still prefer the exchange store. Any other protocol must skip that preference.